Excel (XLSX) layers get the wrong geometry type because the check for Excel does not recognise XLSX sources. The update and delete operations also return misleading counts: they add up GDAL error codes instead of counting the features that were actually updated or deleted. Callers need correct geometry handling for XLSX and accurate affected-row counts.

When the geometry type is resolved, the adapter compares `this.DataSource.GetName()` to "XLSX". GetName probably returns the data source's name, such as its path, not the format, so the comparison likely never matches. Excel layers then fall through to the layer definition's type, which the comment says is always wkbNone. What identifies the format is the driver, so I will compare `GetDriver().name` against "XLSX" and leave the forced wkbPoint25D branch as it is.

In the update and delete loops, `updates += Layer.SetFeature(feature)` and `deletes += Layer.DeleteFeature(id)` add up return codes. GDAL returns 0 (OGRERR_NONE) on success, so a fully successful batch reports zero, and failures add nonzero error codes. I will increment the counter only when the call returns 0. Failures are still silently skipped, which is no worse than now. A test should check that updating or deleting N existing features returns N, that a missing id is not counted, and that an XLSX source yields point geometry.